Several local variables in the drawing helper have names that mislead or say nothing. The value returned when a zip entry is extracted is called a directory, yet it is a file path that gets loaded and then deleted. The first cell of a block command row is called a row cell. A loop copies its counter into a second variable for no reason. A rectangle is called "recA", and the layer tag points and checked-row list have generic names. I want these renamed so the code reads as it behaves, with no change in behavior, so later maintenance is less error-prone.

My goal is readability only. In the block-from-zip path, `Helper.ZipHelper.ExtractFile` returns something stored in `tempVdmlDir`. That value is passed to `CreateBlockFromFile`, checked with `File.Exists`, and removed with `File.Delete`, so it is a file path. The "Dir" suffix would lead a reader to expect `Directory.Delete`, or to think a folder is left behind. I'll call it `tempVdmlPath`. The comment above it already describes extracting to a temporary file, so the comment stays as is.

In the block command handler, `cells[0]` is called `rowCell`. The code only reads its `Column.Index` to pick which column the commands run from. The comment calls that column "the command cell's column", so `commandCell` matches what is already written. The loop counts with `i` and then copies it into `int row = i;` without using `i` again. Using `row` directly as the loop variable removes the extra line. I'll keep the bounds exactly as they are: start at `startRow - 1` and stop while less than `endRow`. The 1-based comment depends on those bounds, and this is not the time to adjust them.

The rectangle variable `recA` becomes `rect`. It is a single local that is built and then passed to `AddFigure`, so nothing outside it is affected. In the layer section, `pt1` and `pt2` hold the points for the "draw_start_layer" and "draw_end_layer" tags, so `startLayer` and `endLayer` say that directly. `idxList`, which `SheetViewHelper.GetCheckBoxValues` returns, holds row indices that are then used as the first index into `svDrawSetting.Cells`. `checkedRows` and `row` describe that better. I'll keep the `.X`/`.Y` usage unchanged: X plus or minus one for the row range and Y plus two for the command column. The names must not imply any change to that arithmetic.

I considered deeper cleanups as well, such as wrapping the temp file in try/finally so it is still deleted if `CreateBlockFromFile` throws, or turning the checked-row loop into a foreach. Both change behavior or structure, and I want this change to be trivially reviewable as a pure rename. I'll leave them as possible follow-ups. All of these names are locals, so no other file or caller needs updating. I do still need to check each method for any other use of the old names I might miss, and for any clash with existing locals. I should especially check for an existing `row` or `rect` in the same scope, because C# rejects shadowing.

For testing, the existing behavior is what needs to be pinned down. Loading a block from a zip entry should still produce the block and leave no temporary file behind. A row-range block command should still run every row from `startRow - 1` through `endRow - 1` in the command cell's column. Only the checked layer rows strictly between the start and end tags should run, using the column two to the right of the start tag. A build plus those checks is enough.